The local flag that marks a volume totals label (layer OBEM_ИТОГО) is named `isOtk`. That name suggests something unrelated and confuses anyone reading the totals collection loop. Rename it so it plainly says "volume total". Behaviour must stay exactly the same: the same labels are picked up and parsed in the same way.

In the loop that gathers totals from MText labels, I compute a boolean from a case-insensitive comparison of the layer against "OBEM_ИТОГО". Next to it sits `isCart`, for layers that start with KARTOGRAMMA_ and end with _ИТОГО. If neither flag is set, the label is skipped. When no record comes back from the drawing base via `ProjectData.TryGetVolume`, the `isOtk` branch parses the text as a "Расчёт объёма" calculation. The abbreviation is unclear, while `isCart` reads naturally, so the pair is inconsistent. I'm choosing `isVolumeTotal` because it names what the layer holds, which is the volume total, rather than some shortened form.

This is a pure local rename. The flag is used in three places: the declaration, the skip condition, and the `else if` that falls back to parsing. All three need the same edit, and nothing else in the method should change. Other files probably deserve a quick look for similar naming, but this variable is local to the method. No new test is needed. Existing tests on OBEM_ИТОГО labels, both with and without a base record, should pass unchanged.